When a user has no permission row for a form, opening a document from an earlier month crashes into the error dialog. Instead, no permission row should be treated like "modificadocmesanteriores" = "False", so Edit and Void are simply disabled. This should be consistent across all document forms.

Right now the permission check calls clsSeguridad.ValidarPermisos with the form's Tag and drarolorLogin.IdUsuario, then reads dt.Rows[0]["modificadocmesanteriores"] directly. If the query comes back empty, Rows[0] throws. Judging by the comments in the sibling forms, the catch then shows an error, and bbEditar and bbAnular keep whatever state they had. So a user with no row for the form can end up with Edit and Void still enabled on an old document, plus an error popup. I want to treat a missing row as the most restrictive value. I'll guard the read with Rows.Count > 0 and fall back to "False".

Leaving the try/catch alone isn't enough, because then the buttons stay unchanged. Defaulting to anything other than "False" would mean a missing row grants access. The same pattern is repeated in many forms, so each one needs the same guard, and the stale comments that say "Rows[0] throws" need to be updated. Any non-"False" value still leaves the buttons as they are. I'm not changing that here. A test should use an empty permission table for an older-month document and check that bbEditar and bbAnular end up disabled with no error dialog.